When a node's whitelist result is a reboot failure and its error list already records a reboot failure, a leftover whitelist-failure entry stays on the node. A reboot failure should replace the whitelist-failure entry every time, with the reboot failure listed once.

Today the reboot branch only runs when the node's error classes do not yet include FailedReboot and the result value is FailedReboot. Two jobs sit behind that one guard. The first is dropping FailedWhiteList. The second is adding FailedReboot. If FailedReboot is already in ErrorClassList, the whole branch is skipped. Any FailedWhiteList on that node then stays in mDataIns.ErrorInfo next to the reboot failure, so the node shows both classes.

I will split the condition. The branch is entered whenever the value is FailedReboot, and FailedWhiteList is always removed there. The "not already present" check then guards only the Add of FailedReboot, so the entry is never duplicated. I will not drop that check, because that would allow repeated FailedReboot entries. Removing FailedWhiteList when it is absent is probably a no-op on this collection, but that needs a quick look. The earlier branch that adds FailedWhiteList stays the same.

A test should start from a node that already holds both FailedReboot and FailedWhiteList and give it a FailedReboot result. The node should end up with FailedReboot exactly once and no FailedWhiteList. A second case should cover a node that has neither class yet.